On Linux under Mono, "Contact us", "Buy Now" and playing an MP3 open nothing, because Mono's own hand-off of addresses and files to the desktop opener fails. These should open in the user's usual mail client, browser or player. The test setup should check what actually gets launched, not rely on that broken Mono behaviour.

The test helpers in Ui put fake programs named "mailto:support@mail.example" and the vendor's http address into Work, which is on PATH. That only works because Mono's Process.Start runs a file, mail address or web address itself when a program of that name exists. This hides the real failure: on a normal desktop nothing of that name exists, and Mono's fallback to xdg-open fails. Fake also calls Directory.CreateDirectory because those names contain slashes, and the MP3 test passes a full path so the fake runs as the file itself.

The app will call xdg-open directly on Unix, so I will fake only "xdg-open" and drop the two address fakes. Every fake name is then a plain program name, so the CreateDirectory call can go, and the comment becomes "first on PATH". The MP3 test should write an empty file rather than make it executable. Probably no other caller passes Fake a path, but that still needs a look. The tests should check that xdg-open gets exactly the target, with the log line ending right after it, and that the window stays visible afterwards.